The controller that handles configuration actions (exception tax updates, saving the config, terminal description/assignment/removal, and the sale operation and seller kept on the session) probably no longer compiles. Names such as Config, Vendedor and OperacaoVenda now probably resolve to more than one type, because the business layer uses the same names. The actions must keep taking the entity objects that the views post to them, and the project must build again.

Right now the action parameters use bare type names: ExcecaoImposto, Config, Terminal, OperacaoVenda and Vendedor. The business layer is moving toward its own classes named after the entities. It already calls Config.Get() from inside jalriren.biz and writes entities.OperacaoVenda and entities.Vendedor where the bare name used to be. My guess is that the controller imports both namespaces, so the compiler can't decide between jalriren.biz.Config and jalriren.entities.Config, and the same goes for the other names. I'll confirm which names actually collide when I build.

The smallest fix is to write each parameter type as jalriren.entities.X. I could remove one of the using directives, but the controller probably needs both. I could also add using aliases, but the file's other members would need checking, and a fully qualified name is clear with no setup. I'll also qualify Terminal and ExcecaoImposto even if they don't collide today, so that a later business class with the same name won't break the file again. The same fix is needed in other controllers, such as the one whose Save takes a Caixa. The method bodies don't change. Model binding should work as before, since the bound types are the same entity classes. A test should check that the project compiles and that posting a Terminal or Vendedor still binds to the entity type.